Studio can't open .rptx reports from File > Open today; a stub comment says the report editor will plug in later. Opening a report should bring up an editor window, reopening the same file should reuse that window, and File > Save should write the report's edits to disk.

Right now Studio's openToolStripMenuItem_Click only routes .modx files to OpenModule. For .rptx there is just a comment, and saveToolStripMenuItem_Click only knows FormEditGraphicFrame. So I'm adding a public OpenReport(path) that mirrors how modules are handled. It normalizes the path with Path.GetFullPath, then walks MdiChildren and looks for a FormReportChild whose FileName matches case-insensitively. If one is found it activates that window instead of making a duplicate. If the constructor throws, the user gets a message box rather than a crash. Save checks the active child for FormReportChild first and calls SaveReport. The report form itself also needs work to sit inside an MDI parent. Its paper currently scrolls on the form, and TableTop and the scroll size account for the menu strip and status bar. I'll move the paper onto a docked, scrolling panel and stop those offsets.

The test should write a report to disk and open it twice. It should assert there is exactly one MDI child, edit a cell, and click the Save menu item. Then it loads the file fresh and checks the edit persisted.